The package reader derives container names from the "includes.containers" keys by assuming each container has exactly two fields, image and tag. If a container has only an image, or has extra fields, later names shift, some containers are skipped or repeated, and a repeated name breaks the whole read. Each container should be found once, however many fields it has. The reader also needs to stay in step with the shared reader contract.

Right now the loop over the flattened keys from GetAllKeys steps by two and takes the part before the first dot of every second key as a container name. That only works when every container contributes exactly "name.image" and "name.tag". A single-field container shifts the pairing, so some names are skipped, and a container with three or more fields gets its name collected twice. The duplicate then hits containers.Add and throws. I want to visit every key and add a name only if containerNames does not already hold it, so the field count no longer matters. Deduplicating this way keeps the key order, and keeps the per-name lookup of image and tag as it is. Trying to detect pair boundaries would still break on the next unexpected field. The comments about the stepping and the duplicate throw become stale, and the same fix belongs in the sibling readers that share this loop.

Separately, I am adding GetUpdateFilesKeys beside GetUninstallFilesKeys and throwing NotSupportedException. The shared reader interface probably gained that member, and that still needs a look. Tests should use containers with one field and with three fields, plus the usual pairs. They should check that each name appears once, in order, without an exception.